The image utilities that re-encode and crop images are cluttered with explicit casts to the encoder interface on every save, plus an import that exists only for those casts. This noise hurts readability, and the same kind of casting clutter appears in the HTTP code nearby. I want the save calls written plainly, with output that stays byte-for-byte the same: PNG only for the exact "png" extension, JPEG otherwise.

Both save paths, the resize-style clone and the crop, pick the encoder with a conditional. One branch is a new PngEncoder and the other a new JpegEncoder, and each is cast to IImageEncoder so the conditional has a common type. The using for SixLabors.ImageSharp.Formats is there only to name that interface. With target-typed conditionals, the compiler can convert both branches to the parameter type of Save on its own, so the casts and the import can go. I need to confirm the project's language version supports this. I also need to check that Save has no other overloads taking a different encoder type, which could make the target typing ambiguous or pick a different overload. If the build compiles cleanly, the chosen overload is the same one as today.

Behaviour must not change. The check stays a case-sensitive comparison against "png", so "PNG" still produces JPEG, as the comment says. I am making the same kind of cleanup in the HTTP code: dropping a string cast on the header value and using the named status constant for 226. A test should save both a "png" and a non-"png" image through each path and check the output format signature.